In the scrolling news ticker (跑马灯) on the zixun label, the stored per-item widths don't match the rendered text. Each item's measured width counts padding that the label applies only once, and on Mono the trailing spacer spaces are dropped. The result is that the item offsets drift. Each item's width should equal its actual rendered width.

Right now the loop appends each title plus a run of spaces to the combined ticker string and records TextRenderer.MeasureText(item, lbzixun.Font).Width in dicPaoMaDengLength. That default measurement includes the text-format padding. The label only puts that margin once, before the whole concatenated string, so summing these widths overcounts by the padding on every item. Under Mono, trailing whitespace is also dropped when measuring. That means the eight-space gap between items is never counted. Both errors throw off the positions derived from dicPaoMaDengLength, which grows worse along the strip.

I'll measure with TextFormatFlags.NoPadding and an empty proposed size. To keep the trailing spaces, I'll append a sentinel "|" and subtract the NoPadding width of "|" alone. Kerning between the last space and the sentinel is negligible. A test should check that the sum of item widths, plus one padding, approximately matches the measured width of the full returned string. It should also check that an item with trailing spaces measures wider than the same text without them.